On a fresh database there is no ShopDetails row yet. Saving print settings therefore updates nothing, yet it still reports "Print settings saved successfully." The chosen printer and format are quietly lost. The first save should create the shop row so the settings actually persist.

The print settings save runs a parameterised command that writes BillPrinterName and BillPrintFormat for @ShopId, probably an UPDATE keyed on ShopId. It ignores the result of ExecuteNonQuery. When ShopDetails is empty, zero rows change and the success message still appears. I need to check the count and, when it is zero, treat this as the first save. I will reuse the same command and parameters but switch CommandText to an INSERT of just those two columns. The extra @ShopId parameter is unused there, which SQL Server tolerates. Seeding a row at startup would also work, but it touches more code. Falling back inside the save keeps the fix local. It also matches the same fallback in the shop-details save, so the first form saved creates the row.

One edge case: the INSERT supplies no ShopId. That assumes the column is an identity or has a default, and this needs checking. If shop details are saved later, they should update this row and not insert a second one, which depends on how shopId is read afterwards. A test should delete all ShopDetails rows, save the print settings, then assert the success message and that the printer name and format read back.